With a data-bit count set in SPI mode, the postprocessing stage returns too few bits. The start, parity and stop bits of each frame use up input without lowering the count, but the batch is still cut to the count, so the last frames are lost or left half-read. When a count is given, SPI input should be read until that many data bits are delivered and the frame that holds the last one has ended. Other modes should keep their current behaviour.

Today the loop sets numBits to diNum whenever diNum is non-negative and below data.Length, whatever the serial mode. That is right for plain bit streams. In SPI mode it is wrong: the count covers only data bits, yet framing bits also take up input positions. So the cut-off lands somewhere inside the frames, and the requested number of data bits is never reached. I cannot move the limit by a fixed amount, because frame length and where the batch starts in a frame both vary. So in SPI mode I drop the truncation and scan the whole batch, letting the state machine decide when to stop.

The stop rule is that diNum has reached zero and currentSpiState is back at WAIT_START. That means the frame holding the last counted bit has run through parity and stop. I check this at the top of each SPI step. Once diNum is zero but the frame is still open, READING must stop queueing data bits into posBits, yet keep walking the frame. Parity counting and the parity and stop checks still run, so those bits are consumed in order. Where diNum is lowered is outside this loop, so I should confirm it hits exactly zero and is not lowered when it is negative. A negative diNum still means no limit, because it is never zero and every data bit is queued. If diNum is zero at the start while in WAIT_START, nothing is read.

The bit enum members are being renamed, to zero, one and error, along with other enums such as edge elsewhere. So the comparisons and the error markers here must use the new names. A test should feed SPI frames with a count smaller than the batch and check that exactly that many data bits come out, and that input stops after the closing frame's stop bit. A second test should check that non-SPI truncation is unchanged.